The admin GUI has no automated tests: nothing checks that its logon dialog behaves or that its main window shows each application group's nodes and lists its parameters against the running server. The tests that drive the database manager windows like a user would, clicking buttons, reading controls and pressing Enter on message boxes, keep that ability private to themselves. I want admin GUI tests that drive the windows the same way, so both tools are checked with one consistent approach and without duplicated code.

DatabaseManagerTests holds three private static helpers. Click looks up a form's handler by name and invokes it with a null sender and EventArgs.Empty. Field<T> reads a named instance field, public or non-public. AnsweringMessageBoxes runs an action while a background thread sleeps 700 ms and sends "key Return" through xdotool, looping until a done flag is set; the flag is set and the thread joined in a finally. Only this class can reach them, and the admin tests I am about to write need exactly the same three.

I will move them into a shared static class in the test project, make them public, and import it with a using static. The class already pulls in ServerFixture's members this way, so call sites stay as they are: Click(...), Field<...>(...) and AnsweringMessageBoxes(...) need no edits in the existing tests. A common base class would also work, but these are stateless utilities and the collection fixtures are injected through constructors, so a static import fits better. Copying the xdotool loop into a second test class would leave two copies to keep in sync. Once the helpers move, BindingFlags is no longer used here, so the System.Reflection import goes. The helpers keep their behaviour, including the Return loop that runs until the action finishes, whether or not a box appears.

The existing database manager tests must still compile and pass unchanged, since they are the check that the move kept the helpers' behaviour. The new admin tests should pin down that the logon dialog closes with DialogResult.Cancel. The main-window test should show that each group expands to the expected child nodes in order, and that selecting a group's Parameters node lists its one parameter with its value. The main window may also need small layout fixes so it can be built and shown cleanly inside a test run.